Database lookups that check whether a record is missing or exists hide query failures. A failed query is swallowed, so the missing-checks report "present" and the existence check reports "does not exist", indistinguishable from real answers. Failures should surface to the caller so they can be reported instead of silently producing wrong results.

Today IsRecordMissing, its sibling missing-check, and the existence check near the end of this data-access code all catch SQLiteException with an empty block. In the missing-checks, the flag starts false and only turns true when the filled table has zero rows. So an error falls through and returns false, which reads as "present". The existence check computes its result from table.Rows.Count after the catch. There, the empty table after an error reads as "does not exist". The two kinds of check disagree on what an error means, and neither lets the caller tell an error from a real answer.

I could pick a default for the error case, but any default is wrong half the time. Rethrowing with a bare throw keeps the stack trace and hands the failure to the caller, which probably already reports exceptions. The comments describing the old behaviour go away. Callers that relied on a quiet false now get an exception, so each call site still needs a look to confirm it catches and reports it. A test should force a failing query and assert that an SQLiteException propagates from all three methods, while empty and non-empty results keep their current answers.